When rebuilding the downloaded web app list fails partway through, the tile list and tile dictionary are left half-populated and the sort index is reset. The list should instead keep its previous contents on failure, so the UI never shows a partial or broken app list.

Right now GetWASAppList clears downloadedCategory.sectionData0 and DownloadTileDataDictionary and sets sortIndex to 0. It then rebuilds everything inside a try block. The catch only logs the message. So any exception midway leaves whatever was added before the failure, and no sort runs, as the existing comment admits. The cleanest fix that doesn't restructure the rebuild is to snapshot the list, the dictionary and sortIndex before the try block. In the catch, I clear both collections and refill them from the snapshots, then put sortIndex back.

Copies taken with the list and dictionary copy constructors are shallow. If the rebuild mutates existing TileData objects rather than replacing them, those changes survive the rollback; that probably needs a look. Refilling the dictionary with Add can't hit duplicate keys, because it is cleared first and the snapshot has unique keys. I'll update the comment to say the old contents are restored. A test should force an exception partway through the rebuild and check that the list order, the dictionary entries and sortIndex all match their state before the call.